Several view models in the TransactionVolume area, and elsewhere in ProfiCash, carry explicit casts that add nothing, such as `(bool?)null` in ternaries or casting the result of a generic `GetService<IGridControlService>` back to `IGridControlService`. They clutter the code and trigger analyzer warnings. Please remove these redundant casts without changing behaviour.

The `SplitEntriesVisible` assignment casts `null` to `bool?` inside a nested conditional. With the newer C# target-typed conditional rules, the compiler infers `bool?` from the target, so the cast is noise. In the print path, both branches (selected VHU items and the transactions grid) call the generic `GetService<IGridControlService>` with a key and then cast the result to `IGridControlService`. The generic already returns that type, so that cast is noise too. The same pattern appears in sibling files: `(int?)null` for `MaxLength`, an `ISupportServices` cast before `ServiceContainer`, a `CancelEventArgs` cast, and a `MessageResult` cast on `ShowDialog`.

I only drop casts where the operand already has the target type or the target typing resolves it. If any project still builds with an older language version, the ternary `null` would fail to compile, so the language version needs a check. Nothing should change at runtime. A clean build with no new warnings, plus the existing split-entry visibility and grid printing behaviour staying as it is, is what I need to confirm.